CompareDouble in the check box flags a value difference as an error with its own inline tolerance test. That test should match the length-deviation comparison used elsewhere in the project, so that two values judged equal in one place are not reported as different here.

Right now CompareDouble reports an ERR through Dif when the absolute difference between Value1_p and Value2_p is strictly greater than DevMax_p. This is a private rule that lives only here. The project already has JF_Math.lengthDifBool, which takes two values and a maximum deviation. Calling it makes this check follow the shared definition instead of drifting away from it. I am not writing a local helper or changing the inline expression, because the point is to have one definition.

I still need to read lengthDifBool to check how it treats the boundary (strict or inclusive), negative or zero tolerances, and NaN, since any of these could change which cases get flagged. I also need to confirm its argument order. The message text and the signed Value2_p − Value1_p it prints stay as they are. A test should cover a difference below the tolerance, one exactly at it, one just above it, and both signs of difference.